The startup code in the AV entry class is hard to read and review. Local variables carry meaningless names like dn2, dd2, wm, v11, f1, dt, time2 and time3. The method that deletes the temporary arguments file is named as if it deleted a "Tpm" file. One variable is misspelled, another is misnamed, and a value is read and never used. A couple of plain strings are written as interpolated strings with nothing to interpolate. I want the code to say what it does, with no change in behaviour, so later fixes here are easier to make correctly.

The logic here works, but the names hide it. In the driver check, EnumAllDriverServices returns a list held in dn2. A three-element bool list dd2 is filled by looping over entries named wm, using flags v11, v12 and v13 for whether the service name contains "sysmon", "hipsdrv" or "avflt". driverExists is then computed as dd2.All(q => q). The only reason anyone can follow it is the comment about one flag per required driver. The same pattern runs through the file. time2 and time3 are the start times for the proxy wait and the settings wait. In WaitForServiceAndProxy, proxyCreated actually holds the result of IsServiceRunning. In the launcher method, dll holds the path to Helper.Update.Launcher.exe, which is an executable. CheckRebootDelay uses argsFrwRegLocation, args (which also shadows the usual meaning of args in this class), f1 and dt.

My plan is a rename-only pass that leaves every expression's meaning alone. The names will be driverServices, driversFound, driver, isSysmon, isHipsdrv and isAvflt; proxyWaitStart and settingsWaitStart; serviceRunning; launcherPath; and registryArgs, entry, parts and minutes. The variable is called minutes because the caller compares it to a delay in minutes. I'll also fix creatationTime to creationTime. DeleteTempTpmFile becomes DeleteTempArgsFile, because its body checks and deletes TempArgsFile. It is private, so only the call sites in this file need updating: the administrator branch and the branch that runs when the file is older than 2.5 minutes. I'll still search the project for the old name in case something reaches it by reflection or string, though that seems unlikely.

One change is not purely cosmetic: removing `var id = Helper.Helper.ComputerId;`. The local is never used. But ComputerId is a property, and its getter could have a side effect, such as computing and caching an identifier or touching the registry. Before I drop the line, I need to look at that getter. If it has side effects that later code relies on, the read has to stay, with a comment explaining why. If it is a pure read, removing it also drops one piece of work from startup.

The two `$"..."` strings passed to InstallDriver and Logger.AppendLine contain no placeholders. Dropping the `$` gives identical strings. I'm keeping the literals themselves exactly as they are, including the "60AntivirusPro" + "AfterReboot" concatenation and the logged text, so log output and registry matching don't change.

I considered going further: replacing the bool list with three named bools, or rewriting the driver check as LINQ Any calls per driver name. That would be nicer, but it changes structure, and I want this pass easy to verify by eye as behaviour-preserving. The existing comment already explains the list indices, and clearer element names make it readable enough. Restructuring can be a separate change.

There is no behaviour to pin down beyond "unchanged". The useful checks are that the project compiles with no remaining references to the old method name, and that the logged lines in the driver check, proxy wait and settings wait match what they were before. For CheckRebootDelay, a small test that feeds registry args with a valid "+NAfterReboot" entry, a malformed split and a non-numeric value would confirm it still returns N, -1 and -1. I'd write that test only if ReadArgsFromRegistry can be stubbed, which still needs a look.